Looking up the TSE settings for a mandant with getOnMandantId depends on the machine's regional settings. The cutoff date and time go into the SQL in the current culture's format. On some locales the database misreads it or rejects it. The lookup should find the same active settings on every machine, whatever its culture.

Today getOnMandantId builds the abdatum filter by joining DateTime.Today.ToShortDateString() and DateTime.Now.ToLongTimeString(). Both follow the current culture. On a German machine that yields something like day.month.year. On a US machine it is month/day/year with an AM/PM suffix. The database parses that string literal by its own rules, so the comparison is only right when the client culture happens to match what the server expects. The two calls also read the clock separately, so the date and time can come from different moments around midnight.

I'll write a single DateTime.Now with a fixed yyyy-MM-dd'T'HH:mm:ss pattern under CultureInfo.InvariantCulture, which needs a System.Globalization using. The ISO 8601 form with the T separator is probably read the same way regardless of server language settings. That matters more than parameterising here, since the query goes through dtrSelectSQL as plain text. A test should run the lookup under different CurrentCulture settings and check that the same row comes back.